The schematic painter draws nothing for pins, harness pins, sheets, schematic libraries or harness layout drawings. Their object types have no drawing handler. As a result, component pins and whole sheets never show on screen. Those object types should be painted like the others already supported.

The painter picks a draw handler per object through a dictionary keyed by TObjectId. It already covers parameters, images and harness connectors, among others. ePin, eHarnessPin, eSheet, eSheetLibrary and eHarnessLayoutDrawing have no entry, so those objects get no drawing. That means a component's pins and a sheet's background and contents are missing. The fix that fits the existing design is to register a handler for each of those ids in the same map, not to special-case them elsewhere. The handler classes already exist. A pin has to respect its location, orientation, length and IEEE symbols. A sheet fills its area colour and then paints its children over it.

Tests should pin down these cases. A component with a pin turned 90 degrees gets its line drawn along that direction and nowhere else. A sheet fills its bounding area, and a child rectangle is drawn on top of the fill.